When the grappling hook isn't available, pressing Space or Fire1 does nothing at all. The lander neither grabs nor boosts, and no flame appears. A press should still give a boost in that mode, with the flame showing and the lander clearly speeding up, even though grabbing stays off.

In this branch of LaunchLander's input handling, spaceWasDown is copied from spaceIsDown. Then, once spaceDelay has run out, a Fire1 or Space press only resets spaceDelay to 2.2. As the comment says, spaceIsDown is cleared when the countdown drops below 2, but nothing here ever sets it. So the press starts a countdown that has no effect. Whatever drives the boost and the flame probably reads spaceIsDown, and it never sees a press. The fix is to set spaceIsDown to true on the press, next to starting the countdown. The existing below-2 clearing then ends the boost after a short pulse, and presses or releases during the countdown are still ignored. I'm not adding a separate boost path, because the existing flag and timer already give the pulse its shape.

The test needs renaming and inverting. It keeps the lander near a field object, holds Space, and checks that nothing is hooked. It then checks that the Flame is active and that the velocity magnitude is above 4. I'm shortening the wait to 0.1 seconds so the check lands while the boost is still on.